The demolition charge tool gives the placed-charge retrieval logic nothing to work with. It cannot say whether a charge is armed and about to go off, hand over the detonator the player holds, or track which charges are placed and which are back in base.

Today the charge controller mainly drives its durability handler, for example forcing the slider's progress update. Nothing on it records the armed state, the detonator or the charges, so DemoChargeRetrievalController and the events around it have nothing to consult. I'll add a plain public flag for the armed state and two readonly lists, one for every charge placed and one for charges taken back into the base. The lists stay readonly so the references never change, even while their contents do. Who adds and removes entries, and whether duplicates can occur, still needs a look in the retrieval code.

The detonator is a thin DemoChargeDetonator wrapper that only holds a reference to this controller. Its GetComponent tries the durability handler first, then the object's own components. I build it on each access rather than caching a field, since it holds no state of its own. The catch is that two reads are not the same instance, so callers must not compare detonators by reference. The retrieval test should pin down registration with the durability delegater, deploy, collect, the flag being set on an amount change, and behaviour on detonation.